In PlayerManager, the helper that sets up side-by-side or top-bottom stereo viewing takes two game objects and two VR video modes under generic names (gameObject1, gameObject2, mode1, mode2). Nothing in the signature says which object gets the left or top half and which gets the right or bottom half, so callers can easily swap them. The parameters should say their roles plainly. Runtime behaviour must not change.

ActivateSideBySideOrTopBottomMode shows the first object and switches its MPMP VR setup to the first mode. Unless the input mode is CandangModeMagicLeap or MobileTouchMode, it also shows the second object and applies the second mode to it. Otherwise, per the comment that follows, it resets the left camera's viewport so one eye fills the screen. The existing comment already says the left view or top half always goes to the first object. With names like gameObject1 and mode1, though, that rule lives only in the comment, and the pairing of objects with modes is easy to get wrong at a call site. Renaming the parameters to leftOrTopView, rightOrBottomView, leftOrTopMode and rightOrBottomMode puts the contract in the signature itself.

I prefer renaming over splitting the method into separate side-by-side and top-bottom variants, because the logic really is shared and only the meaning of the slots needs to be clearer. This is a private method and C# callers pass these arguments by position, so no call sites need to change unless one uses named arguments, which is worth checking. Every use inside the body has to move to the new names, including ShowViewGameObject, both SwitchMpmpVrSetup calls and the ShowGameObject call. Behaviour stays the same, so the existing checks for each input mode still apply.